Printing the ShipTo manifest from Remote-WIP gives the wrong lines for the chosen order type. When ship-from is checked against the company prefix, choosing S prints the W and B order lines instead of S and C, and choosing W prints nothing at all. Users who print a per-type manifest get another type's orders or an empty report. Choosing W should print W and B lines, and S should print S and C lines, the same types the other branch keeps.

In LoadDataThreadRpt, the else branch requires the first three characters of c_shipfrom to match v_CompNo and leaves out Q and R types. It then filters by l_Skip. Right now l_Skip "S" imports rows whose c_typeorder is W or B, "A" imports everything, and there is no case for "W". That explains both symptoms: S gets the W lines and W gets none. The comment says this in plain words, which reads like a known defect being recorded rather than something intended.

The fix is to make this branch match the branch above it. "S" should keep S and C, "A" stays as it is, and a new "W" case should keep W and B. I will set l_DataExists = False the same way in each case. I thought about merging the two branches into one shared type filter, but their ship-from conditions are different, so the smaller change of correcting the type sets here carries less risk. The comment needs rewording so it no longer describes the swap. Whether the Remote-WIP form passes l_Skip from the combo box selection probably still needs a look.

The test should create two open lines on the same item, W6 as type W and W7 as type S. Both get c_shipfrom '001' so they reach this branch. The test then picks the ShipTo manifest and prints W and then S through m_TypeOrderComboBox, reading c_invno from each PrintWIP report. It should assert that W prints only 00000631 and S prints only 00000632. That pins down the type mapping in both directions.